Calling Load a second time on the same message object makes its row collections grow instead of being replaced. Examples are the coupon schedule (field 4631) and the accrual monitoring rows (4684, 4687). The new message's rows are added after the old ones, so reusing an instance doubles the schedule and monitoring rows. Comments currently warn callers to use a fresh instance each time. I want Load to replace the contents of these collections with the rows from the incoming message, so that reloading an instance gives the same result as loading a fresh one.

Each Load method in this file handles an array field the same way. It reads it with GetMsgArr, for example 4631 for maIrCpnSchedule, 4684 for maIrSingleAccrAvgMon and 4687 for maIrSingleAccrFixedMon. It creates the ObservableCollection only when the field is null, then adds one item per element. Nothing ever empties an existing collection, so a second Load stacks new rows after the old ones. The comments above these blocks describe exactly that behaviour, and the same pattern appears in the other message classes.

I could replace the collection with a new instance on every Load. I would rather keep the null check and call Clear on the existing collection before the loop. Clearing keeps the same ObservableCollection object, so anything bound to it or holding a reference keeps working and gets a change notification, which probably matters for UI binding. One case stays as it is: when GetMsgArr returns null, the whole block is skipped. An absent field therefore still leaves the collection untouched, null on a fresh instance or holding its previous rows on a reused one. The only change is what happens when the field is present, including present but empty, which now clears the collection. Element order still follows message order because the loop is unchanged.

Both Load methods here that touch 4631 need the change, along with each monitoring array. The sibling classes need the same fix for their schedule and monitoring collections. The comments that warn about append-on-reload should go or be reworded, since they would become false. A test should load a message with N schedule rows into one instance twice and check the count is N with the second message's values. It should also check that an empty array clears the collection and that an absent field leaves it as it was.